The table-layout code contains noise that hides what the arithmetic does. The foot-placement loop and the spawner-placement code cast integers to float before dividing by them even though the other operand is already a float. The spawner code also takes the maximum of a freshly allocated one-element array just to read back the spawner diameter, which costs an allocation on each call. Please tidy these spots so they read plainly, while leaving the computed foot positions and spawner angles exactly as they are today.

In the foot loop, feetEvo is computed as (float)f divided by (float)(feetNumber - 1). Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast adds nothing. The spawner code is similar. separation is (maxAngle - minAngle) divided by (float)(n - 1) or (float)(n). Since minAngle is assigned to the float first, the angles are probably floats and the casts are redundant. Separately, sd is built as Mathf.Max over a new float array holding only _spawnerDiameter. That is the same value as _spawnerDiameter, but it allocates an array each time spawners are placed in an arc.

I'll drop the redundant casts. I'll also pass _spawnerDiameter straight to ComputeMaxSpawnerNumberInArc and use it in the arcDist comparison. The branch condition is still arcIdx % 2 == 0 together with arcDist >= the diameter. I'm not adding a helper or constant, because the aim is only less clutter.

The main edge case is n equal to 1 on the n - 1 path. With a float numerator, the division is floating-point before and after the cleanup, so it yields the same infinity or NaN and never throws integer division by zero. The same holds for feetNumber. Before this, I should check that minAngle and maxAngle really are floats. If they were integers, removing the casts would turn these into integer divisions.

A regression test should place spawners for a 180° span with n = 3 and check the angles given in the existing comment. Even rows should land at 0°, 90° and 180°, and odd rows at 30°, 90° and 150°. It should also check the foot angles for a few values of feetNumber.